The multithreaded branch that calculates several device parameters at once keeps each parameter's intermediate state in a small holder type. The type and its two fields have short names that say nothing about what they contain. One field carries the per-parameter data passed by reference into `DeviceParameter.calculate`. The other carries the status tuple from the parallel pass. Anyone reading or debugging this code has to trace each call to learn which is which. The names should describe their contents, with no change in behaviour.

When `multithreaded` is set and there is more than one parameter, the code allocates one holder per parameter in `results`. The first serial loop calls `DeviceParameter.calculate` with the last flag false, passing the holder's first field, `dzo`, by `ref`. The parallel loop runs parameters for which neither `hasRefs` nor `settings.hasRefs` is set, and stores the returned `Tuple<DevSwitchPrmStatusInfo[],int>` in the second field, `dzn`. The final serial loop branches on whether `dzn` is null. If it is null, the parameter still needs its final calculation with the flag true. If not, the stored statuses are used and the remaining step runs with the flag false. In both branches, `dzo` becomes `instance` when its `fullCalc` is true.

The code is correct, but the names `ks`, `dzo` and `dzn` are unclear. Nothing in them tells a reader that one slot holds the parameter's working object, which is threaded by reference through every call, and the other holds the statuses computed in parallel. The null check on `dzn` is the key branch of this scheduling logic, and it reads as noise. I want to rename the type to `ParallelParameterResult` and its fields to `fields` and `statuses`.

I am only renaming, not restructuring. I could replace the holder with two parallel arrays or a tuple. That would spread the per-parameter state across two indexed collections, and the `ref results[prmNum].fields` passing depends on the holder being a class or array element whose field can be passed by reference. Keeping the type and renaming it keeps those `ref` semantics exactly as they are. The name `statuses` also matches the local variable that already receives the same tuple, which makes the "already computed or not" decision obvious.

Every use inside this method has to follow the rename: the array allocation, the per-element construction, each `ref` argument, the `fullCalc` checks, and the null test on the statuses. The declaration of the holder type probably lives elsewhere and needs the same rename there. Any other references to `ks`, `dzo` or `dzn` in the project still need a search so nothing is left pointing at the old names.

Behaviour must not change, so a test should check that the multithreaded path with two or more parameters gives the same statuses and the same chosen `instance` as before. It should cover a mix of parameters with and without references. Parameters with references have a null statuses slot after the parallel pass and must get their final calculation in the last loop. It should also cover cancellation raised between passes, where null-status parameters skip calculation and already-computed ones keep their stored statuses.